When showing the period covered by a change to a period lock, the end date is taken from the wrong record. It uses the latest later change instead of the immediately following one. The range should end at the next modification after the selected one.

When vrpNast is set, the code takes the start from vrlRow.bz_datamodyfikacji. It then selects every row in zzs_det_BlokadaOkresuZmianaPobierz with bz_id greater than the current row's bz_id. The end date comes from rows[rows.Length - 1]. Select with only a filter returns rows in table order. The rows are loaded oldest first, so that index picks the newest later change, not the next one. The range then stretches across every intermediate modification. The right record is the first later one, rows[0].

Another option is to pass a sort expression such as "bz_id ASC" to Select. That would not depend on load order. Still, I'd keep it minimal and rely on the stated load order, and I'd say so in the comment. It is probably worth checking that the loading query really does order ascending. When no later row exists, the else branch is unchanged. A test should use three or more changes and check that the middle one's end date equals the next change's date.